The combat tests reach into engine internals. They read the second AudioSource on the sound manager to learn the last sound effect played, and they start survival by a stage name instead of the way a player does. The tests should check the sound that was actually played and enter survival through the menu's survival button, so they stay valid if the sound manager changes its setup.

Right now the aim-sound check in the firing test calls GetComponents<AudioSource>()[1].clip on SoundManagerSingleton's object. That ties the test to how the manager arranges its sources: the second source holds sound effects. The host now exposes the last sound played as Host.LastSound. The menu volume test is moving to it as well, so I'm comparing the clip name against that instead. The expected "Sounds/Se/SeAim01" does not change. The survival test calls Play.Stage("survival"), which jumps straight to a named mode. Calling Play.Stage with start set to "OnClickSurvivalButton" starts survival through the menu button, the path a player takes.

The assertions after that stay the same: there is no StageClearChecker, and five enemies exist at the start. If the button path sets up survival differently from the old shortcut, these assertions will catch it. I still need to confirm that Play.Stage accepts a named start argument and that the button handler exists on the menu.